Every construction phase class (demolition, trenching, site grading, asphalt paving and probably others) carries its own hand-copied code to read and write its equipment list and mitigation list to project XML. The copies differ only in which equipment field they fill. Any fix or format tweak has to be made in each phase and kept in step by hand, and a missed copy would let phases drift apart. The phases should share one routine for this, with the XML they write and accept staying exactly as it is, so saved projects still load unchanged.

Right now the demolition phase's ReadXml opens its element and, if an EquipmentCollection start element in _tns follows, steps into it. While Equipment elements keep coming it builds a ConstructionEquipment for each, adds it to _demoExhaust, and then reads the collection's end tag. It does the same for MitigationCollection/Mitigation into _mitigation before reading BuildingVolumeTotal, BuildingVolumePerDay and DustFactor. WriteXml writes the two collections, each item wrapped in its own element, ahead of BuildingVolumeTotal. The trenching, site grading and asphalt phases hold the same block word for word, with only the equipment list changed.

I'll put one static pair, ReadEquipAndMit and WriteEquipAndMit, on ConstructionMitigation. It takes the reader or writer plus the equipment and mitigation lists and copies the current logic. Each phase then makes one call at the same point and passes its own list (_demoExhaust here). I prefer this to a shared base class for the phases. The phases differ in what follows the collections (building volume, SiteAcreage, AsphaltSetting, or nothing), so only the common front section is worth sharing, and the mitigation type already sits next to both collections. One snag is that the helper needs its own copy of the namespace string. I'll check that it matches _tns in every phase, or a read would quietly skip the collections.

Element names, nesting and order must stay the same, and so must the read behaviour when a collection is missing, since the next field is read straight after. I also need to look at how an empty collection reads back. The writer produces a self-closing element then, but a collection written with explicit open and close tags and no children is handled differently by the read logic. Every phase still has to be switched over, including any not yet touched. A test should write each phase with zero, one and several items in each list, read it back, and check that the lists and the fields that follow all come through intact.